The deduplication chunk service fails in two ways. When a CRC has no stored unique chunk, the hit-count pass throws on a null chunk and stops partway through. When a chunk's hit count is decremented but is still positive, the batch started for it is never executed before returning. Missing chunks should be tolerated and skipped, and every started batch should be executed, so that counts stay consistent.

In the loop that walks the CRC list, `_Db.GetUniquechunk(crc)` returns null for a CRC with no stored chunk. `chunk.IncreaseHitCount()` is then called unconditionally, so one orphaned CRC throws and aborts the whole pass. The existing comment already records this. The later loop over `crcRefs` likewise works on each chunk without checking it, so it probably has the same exposure. My fix is to skip null chunks in both places: guard the `IncreaseHitCount` call, and `continue` past nulls in the `crcRefs` loop. I choose skipping over throwing or creating placeholder chunks because an unknown CRC has nothing to count, and one bad entry should not stop the rest.

In the decrement path, `StartChunkBatch` is called, and then the early return for `HitCount > 0` saves the chunk but skips `ExecuteChunkBatch`. The decrement may therefore never be flushed, and the batch is left open. I add an execute before that return so that both exits behave the same, and I update both comments to match.

Tests should check three things: a CRC list with an unknown CRC completes and increments the known ones, a decrement with a remaining positive count is persisted, and null entries in `crcRefs` are ignored.